When ramp test data or 7-day test data is exported to XML, the final reading is missing. NO_OF_READINGS says, for example, 12, but only 11 RED_ elements are written. This leaves saved files incomplete and inconsistent with their own count. Every reading should be written for both sections, so the number of RED_ elements matches NO_OF_READINGS.

Both the RAMP_TEST_DATA writer and the _7_DAY_TEST_DATA writer loop with `i < tempArray.Length - 1`, so they stop one short and never write the last temperature reading. NO_OF_READINGS is taken from dtArray.Length, so the file claims one more reading than it holds. The comment above that value even notes that the count is independent of how many RED_ elements get written, which papers over the mismatch. The cause is a plain off-by-one error. Naming is 1-based, with index i becoming RED_(i+1), so the loop has to run over every index from 0 to Length-1 inclusive. Lowering NO_OF_READINGS to match would only hide the data loss, so I'm changing the loop bound in both places to `i < tempArray.Length`. I'm also trimming the comment so it no longer describes the mismatch as intended.

Edge cases: the loop indexes dtArray[i] and probably humArray[i] using tempArray's length. If those arrays are shorter than tempArray, the last index could now throw, where before it was never reached. I should check that the three arrays in RampTestData are always the same length. An empty array now writes nothing rather than depending on the old bound. A test should export a known set of N readings for each section and assert that there are exactly N RED_ elements, that RED_N holds the last timestamp and value, and that NO_OF_READINGS equals N.